The alpha, beta and gamma slider fields on this Porphyry form, and the code that creates them, name TrackBar without a namespace. Now that other project types are changing, that short name probably no longer reliably means the Windows Forms slider, so the form may not build or may bind the wrong type. These sliders should always be the standard Windows Forms TrackBar.

The form declares gammaSlider, betaSlider and alphaSlider as TrackBar, and InitializeComponent creates them with new TrackBar(). Both depend on how the short name resolves inside namespace Porphyry. If a type named TrackBar becomes visible there, or another imported namespace brings one in, the compiler will report an ambiguity or quietly pick the wrong class. I can't rule that out, so I'll write the full name System.Windows.Forms.TrackBar in the three field declarations and the three constructor calls. That fixes the meaning no matter what the using directives say. Renaming or removing a competing type would reach well beyond this form, so I'm not doing that.

Another form declares alphaSlider the same way and needs the same qualification. The EnumValue assignments in a third designer file move from long casts to int casts, probably because the radio control's property type changes. I still need to check that every EnumValue assignment in the project matches the new type. The test is simply that the project builds and the sliders still show and drive the alpha, beta and gamma values as before.